A font-size or indent field that is bound through the scale converter to a numeric up-down shows nothing. The converter returns a double, but the up-down's CurrentValue is a decimal property and will not take a double. When the binding target is decimal, the converted value should arrive as a decimal so these fields show their values.

Right now Convert turns the style value into a double, divides it by getScale(parameter) and returns that double whatever the targetType is. With a missing value it returns DependencyProperty.UnsetValue. A double is fine for text and most double-typed targets. An up-down's CurrentValue, though, is declared as decimal, and WPF probably rejects the double there and leaves the control empty.

The simplest fix is to look at targetType. When it is typeof(decimal) I run the result through System.Convert.ToDecimal, and in every other case I keep returning the double. I prefer this to a second converter, because the division and the parameter handling stay in one place. I also update the header comment to mention the decimal case. ConvertBack multiplies by the parameter again, and I should probably check that it accepts a decimal coming back from the control. One edge case is a NaN or infinite double, which ToDecimal would throw on. A test should cover three things: a decimal target gets a decimal (15/15 gives 1m), a double target still gets a double, and a null value still gives UnsetValue.